ClassSetting's public property for the settings file path is misspelled "Filname", and tests and callers have to copy the typo. A few other names are also misspelled or misleading. The spelling should be corrected so the public API reads properly and is easy to find.

ClassSetting exposes the path of settings.xml through a getter-only property spelled Filname. Because it has no setter, XmlSerializer does not write it, so the name is not part of the file format. That means I can rename it to Filename without breaking any saved settings. Every caller has to change with it. These include this test, which deletes and empties the file around SettingLoad; the other test helpers, which use Globals.Setting or their own ClassSetting; and the class comment that mentions it by name. A quick search for the old spelling should find any others.

While I'm renaming, I'll also fix the other misleading names. retFlag in SettingLoad is the deserialized object, so it should be loaded. The drag lists become names. FindPotibyName returns an ExePropertys, so it should be FindExeByName. The constructor parameter _AssigmentPoti is misspelled. None of these changes behaviour, so the existing tests are enough as long as they compile and pass against the new name.